There is no automated test covering what happens to parts that are sent to manufacturing but not mounted. When a delivery note sends the whole stock of a part number but the order only needs part of it, the surplus should be listed as "to return". Returning it through the PN return dialog should put those parts back in the stock, mark the order line as returned, and clear it from the "to return" list. This flow touches stock quantities and is easy to break without noticing, so I want an end-to-end UI test that locks the behaviour down.

The existing tests in this class drive the ManufacturingOrder window through helpers such as OpenOrders and NewOrder. They then check the database with Db.Scalar, for example counting BOMorder rows for a DN. Nothing yet covers the return path. I want one scenario. Create an order for JALVEVIK0010_01_01A with quantity 3 that uses PN-RET-1, send a DN containing all the stock of that PN, then return what was not mounted. According to my fixture expectations, 50 units are sent and 6 are required, so 44 should come back.

Preparing and sending a DN "with all the stock" is a multi-step UI dance. It answers the New DN and Add DN prompts, picks the PN, opens PNCheckBox and uses "Get all". It deletes any old dn_<PN>.xlsx in App.RunDir so the file dialog doesn't trip on an existing file. It dismisses the expected "no PDF copy" error and clicks Send DN. I'm putting this in an internal static helper that returns the selected DN number, so other tests can reuse it instead of copying the sequence inline.

The test should pin down several points. Stock drops to 0 after sending. With m_CBQtyFilter set to "To return", the first row's "Potential returned Qty" is 44. After OK in PNreturnBox, the Stock table shows 44 again and the BOMorder row for that DN and PN has Returned = True. Reapplying the "To return" filter then yields no rows. Resetting the filter text is probably needed to force the grid to refresh. The sequence of modal dialogs ("OK", "No", "Error") is an assumption about current UI behaviour that I still need to confirm by running the test. If any prompt changes, the helper will be the single place to fix. No production code changes are planned.